In ARDIHistoryPlayback, the name `qd` is used for two unrelated things. One is a class field that numbers the text files written by `Dump`. The other is a local counter that builds the SourceID-to-position lookup for the primary and comparison streams. The name says nothing about either job, which makes the playback code harder to read and maintain. Each should get a descriptive name, with behaviour left exactly as it is.

Right now `qd` is a private int field that starts at 1 and is added to the folder path to name each dump file. After each `Dump` call it goes up by one, so dumps come out as 1.txt, 2.txt and so on. Two other methods also declare a local `qd` starting at 0. Each one walks `PrimaryStream.Points` or `ComparisonStream.Points` and stores each point's `SourceID` string against its position in `Lookup`. That gives one cryptic name with two meanings, and the locals hide the field inside those methods. I'll rename the field to `DumpNumber` and both locals to `Index`. These names state what each variable does, and the locals no longer shadow the field name.

This is a pure rename. The starting values (1 for the field, 0 for the locals), where the increments happen, and the file name format all stay the same. The field is private, so any other uses will be inside this class, but I still need to search the file for any remaining `qd` before I'm done. Nothing new needs a test. Any check that dump files are numbered from 1 and that lookup indices start at 0 should keep passing unchanged.